Monsters misbehave in two ways. A monster scanning with its field of view sweeps twice as wide as its FieldOfView says: it turns the full field before the first reversal, then double the field each way. Also, an aggressive monster stalls once the player steps back to somewhere between half its attack range and its full attack range. It stands there, never closing in and never attacking again. The scan should cover exactly its field of view, and an aggressive monster should keep closing on the player until it can strike again.

The scan turns ScanT by 2 degrees per frame and counts ScanAngle down to zero before reversing. The counter starts at FieldOfView/2 and is reset to FieldOfView on each reversal. Each count is 2 degrees, so the first leg covers FieldOfView degrees, and every leg after it covers twice the field. The fix is to halve the step counts: start at FieldOfView/4, which gives half the cone from the centre, and reset to FieldOfView/2, which gives the full cone each way. Integer division truncates, so FieldOfView 70 gives 17 steps (34 degrees) on the first leg and 35 steps (70 degrees) after it. The comments must say this. The sweep still runs per frame, so its speed still depends on frame rate. I'm not changing that here.

The stall comes from the approach code. It only sets curSpeed to the run speed while Dist > AttackRange. An aggressive monster's attack only starts once it is within half the attack range. When the player stands between those two distances, nothing moves the monster and nothing triggers an attack. I'm letting the speed-up also apply when Agressive is true, still gated by NotBusy. The follower behaviour stays tied to AttackRange. I don't want to lower the threshold for everyone, because followers should keep their distance. I also need to refresh MonsterObjP and DistToStartPlace in the ModeP == 1 branch next to the player lookup. That keeps the distance-to-start check current there. Whatever consumes it probably needs a look to confirm.

The combat test should pin the second hit. Use a Zed with FieldOfView=140, let it land a blow, then move the player to a spot within the attack range but outside half of it. The swing already under way should land, then the monster should close in and strike again. PlayerHP should read 80 and then 40.